Asking the object pool for a "UFO" always gives back null, even though a UFO does appear in the scene. Callers cannot place, track or drive the UFO they asked for. The lookup should return that UFO, and callers should be able to ask for an object without naming a parent.

Today GetObjectWithType switches on the type string. Its "UFO" case instantiates from eachObjects_UFO[0], sets the name and parent, and activates the object. It never stores it in obj, so the method returns null while an orphaned active UFO sits in the scene. Any caller that dereferences the result probably throws, and the UFO behaviour can't be wired to the object. The fix is to assign the new instance to obj. I keep the existing behaviour of instantiating a fresh UFO on every call rather than pooling it: that case has no pool list, and the comment should say so plainly.

I also give parent a default of null so callers can skip it, and I should look at whether other call sites rely on that. Setting transform.parent to null just leaves the object at the root. A test should check that requesting "UFO" returns a non-null, active object named "UFO" under the given parent.